The capture form leaks GDI resources. Each zoom-preview refresh swaps in a new bitmap without freeing the old one, and the tooltip is never released when the form closes. Also, after toggling the guide-line mode mid-drag, lines draw at the wrong place whenever the form's client area isn't at the screen origin. These problems need fixing.

Every time the preview updates, picZoom.BackgroundImage receives a freshly captured imgRectCopy, and the previous image is dropped without being disposed. When the mouse moves a lot, this piles up GDI handles until the finalizer runs, which may never happen in time. I'll hold the old image in a local, assign the new one, then dispose the old one, in that order so the control never points at a disposed bitmap. A null-conditional call covers the first update, when there's no background yet. The close path already nulls BackgroundImage and disposes the check timer, so disposing tipPointShow belongs there too.

The toggle branch inside flgDoMouseDown passes Cursor.Position to DrawDragLine. That value is in screen coordinates, and DrawDragLine probably expects client coordinates the way the mouse-event paths do, so the point needs PointToClient first. The other capture form has the same two problems and needs the matching fix. A good test is to toggle mid-drag on a secondary monitor and confirm the lines follow the cursor, and to check that the GDI object count stays flat while moving the mouse for a long time.